`GridOp.Smooth` fails on grids that are small relative to the smoothing radius. When a grid is narrower or shorter than the kernel's half-width, or than two half-widths, the edge handling reads outside the row or column buffer. Smoothing should work on any grid size, and a constant field should come back unchanged.

`GridOp.Truncate` also gives wrong results. It should return the smallest rectangle that holds every cell above the threshold, including the last row and column. Today its bounds start from the wrong dimensions, one bound is tracked badly, and the result drops the final row and column.

In `Smooth`, each pass has a left-edge loop over `i < diamhorz` (or `diamvert`) and a right-edge loop. Both renormalise by `sum3`, the sum of the taps actually used. The left loop never checks that `i` stays below `width`/`height`, so a grid smaller than the half-width probably runs past the buffer. The right loop starts `j` at `-diamhorz`. When the cell index is smaller than the half-width, which happens once the grid is narrower than two half-widths, `line[i + j]` goes negative. I'll bound the left loop by the line length and start the right loop's `j` at `Math.Max(-diamhorz, -i)`. The renormalisation by `sum3` then stays correct, because the skipped taps are left out of both sums. I'd rather clamp the indices than special-case small grids, since clamping keeps one code path. The vertical pass needs the identical fix. Some cells may be touched by both edge loops on tiny grids; with a constant field that gives the same answer, but the middle loop's bounds probably still need a look.

In `Truncate`, the loop variable `x` runs over `grid.Width` and feeds `startY`/`endY`. So `startY` should start at `Width - 1`, and `startX`, which is fed from the other axis, should start at `Height - 1`. The current initialisers are swapped. The `endY` update compares `x > startY` instead of `x > endY`, so `endY` is not a true running maximum. Finally, the width and height passed to `GetRectangle` are `end - start`, which drops the last row and column. They need `+ 1`.

The tests should check that a constant 2x2 and a constant 5x5 grid survive smoothing with radius 1.5 unchanged and without throwing. They should also check that truncating a 6-row by 3-column grid whose only cells above the threshold are [3,1] and [4,1] yields exactly {{5},{6}}.